Calling Connect on the server through the remoting join fails outside the WPF application, so the tests cannot check it. Connect should work without WPF and return one row with the server's own version and its database name, so the client handshake is covered by tests.

The header of the server tests explains that Connect and the logging DB classes read My.Application, which is the WPF Application. In a test host there is no WPF application, so the tests avoid Connect and follow the join through PlantEquipmentDB instead. That leaves the handshake the client relies on untested. The cause is the server depending on the WPF application object for things it could get on its own, probably the version number. The server should instead read the version from its own assembly, the one holding pms_server_db.SrvMgr. It should not use the entry assembly, which would be the test runner.

Once My.Application is probably no longer the WPF Application, the client forms and Window1 that call My.Application.Shutdown() must call System.Windows.Application.Current.Shutdown() so their behaviour stays the same. The logging classes still need a look as well. The test should check that Connect returns one row, that VersionNo equals SrvMgr's assembly version string, and that dbName is an empty string in the test join. The header comment can then drop its workaround note.